The seal return record (mühür iade tutanağı) lists every in-stock seal in the entered number range, even ones the return skipped, such as seals that were already in stock. The printed record should list only the seals actually handed back, so that it matches the operation the two parties sign for.

Today TutanakBelgesi picks seals by state. For "iade" it filters on durum = depoda, and for issue or transfer it filters on zimmette plus the technician. It then narrows the result by prefix and numeric range. After a return, any seal in the range that was already in stock, and was therefore skipped, still matches and gets printed. The record can't tell "returned now" apart from "was already in stock". I also can't get this from the state filter alone, because both groups end up depoda. So the caller has to pass the numbers the operation actually processed. I'll add an optional nolar collection. When it is given, any seal not in it is dropped before the range check. When it is null, the current behaviour stays the same. Tutanak passes it through, and the page reads it from b.Al("nolar") split on newlines.

In the test, I'll return NS001041–001060 through Dv.MuhurZimmet. I'll assert that NS001060 is among the skipped seals, that the record shows "Adet " with the returned count, and that NS001060 does not appear on it.